Building a JSON copy of a risk cover fails. While the copy is being read, the deserializer reads reference-list properties such as CoverIncrease, CoverStyle, WaitingPeriod, ClaimPayment and ReasonForCover before the object has an engine wrapper. Their getters go straight to the wrapper, so they throw. The same happens for the premium increase and frequency of the related premium class, and for the lazily copied person details before a party is set. These properties should return their stored values while there is no wrapper, so that copying works. Once a wrapper exists, their behaviour should stay the same.

Today most getters on this cover class read straight from `this.Wrapper` and never check it for null. CoverIncrease and CoverStyle map a null engine id to null and look any other id up in their `Items` table. WaitingPeriod, ClaimPayment and ReasonForCover pass the engine value straight into the lookup. Premium is the only one that returns its stored `_Premium` when the wrapper is null. The setters already work without a wrapper: they store the value in the backing field and set `_requireSynchronization` when `Wrapper` is null. So the backing fields hold the intended values for the deferred sync.

A JSON copy reads these reference values while it is still being built, before any wrapper exists. Each such read dereferences a null wrapper. My fix is to give each of these getters the same fallback the premium getter has: when `Wrapper` is null, return the backing field (`_CoverIncrease`, `_CoverStyle`, `_WaitingPeriod`, `_ClaimPayment`, `_ReasonForCover`). When a wrapper exists, the existing lookup runs unchanged. I could instead keep these properties out of serialization, or attach a wrapper earlier. But the copy needs the values, and the pattern already exists in Premium, with the fields already filled by the setters. I also update the comment on CoverAmount and the one on Premium so they no longer claim Premium is the only fallback. I leave CoverAmount's getter itself alone. Without a wrapper, a fallback getter returns whatever its field holds, possibly null. Under WaitingPeriod, the setter's empty-string-for-null write only touches the engine, so it does not affect this.

The same fix is needed elsewhere. In the premium class, PremiumIncrease and Frequency read through `GetParent<RiskProduct>().Wrapper`. They should return `_PremiumIncrease` and `_Frequency` when there is no wrapper. The person-derived DateOfBirth, Gender and Education should use a null-conditional read while no party is set, leaving the field null. The product info's ProductCode needs to be serialized, since the engine product of a copy is made from it.

A test should round-trip a cover through JSON. It should check that the reference values set before serialization come back, and that reading them on the half-built object does not throw. It should also check that, with a wrapper present, the getters still return the engine's values through the `Items` lookups.